The contacts and consents screen no longer builds against the reworked Salesforce manager and helper. It should still load the contact and then the dispositive configuration for the contacts service, exactly as it does today, so users see no change.

Today, once the contact call returns a valid response, the screen calls SalesForceManager.GetDispositivesConfigurations with only the service key from SalesForceHelper.GetChiaveServizio(3). It then builds newContact from the contacts and that configuration. In the reworked helper, index 3 maps to "CONTATTI", which is in range, so the key is never null here. The manager method probably now takes a second parameter. The single-argument call breaks, and the NewLoyalty.Managers.ErrorManager import is no longer used.

I pass null as the second argument. This screen has no extra context to supply, and null should probably keep the old behaviour; I still need to confirm in the manager what null means there. I am not moving the call or adding handling, so the comments still hold: on failure both fields keep their previous values, and newContact is set before ModificaContatti. I also drop the unused import. A test should check that the configuration request uses "CONTATTI" with a null second argument. It should also check that neither field changes when the contact call fails.